The property that builds the multi-line event summary (date/time followed by event name, one entry per item) uses terse local names like `str` and `cur`, which makes the method harder to read. Rename them to descriptive names without changing the text it returns.

The getter loops over the collection by index. For each item it formats `RequestDateTime` as "MMM d, yyyy hh:mmtt", adds " - " and `EventName`, then uses AppendLine for every entry except the last, which gets a plain Append. So there is no trailing newline, and an empty collection returns an empty string, as the existing comment says. The logic is fine. The only problem is that `str` and `cur` say nothing about what they hold. I'll rename the builder to `details` and the per-item string to `line`.

This is a rename only, so I keep the index loop and the last-item check as they are rather than also rewriting it with string.Join. Mixing a structural change into a readability pass would make it harder to confirm the output is unchanged. Both names are locals, so nothing outside the getter needs to change. Any test should check that the output is byte-for-byte the same as before: no trailing newline after the last entry, an empty string for an empty collection, and the same date format.